In the status output, the local that holds the top dialog's clickable buttons is called `live`. That word hints at some liveness notion the code doesn't have. The name should say what the set actually is: the buttons Engine.Click could press. Printed output and behaviour must stay exactly the same.

Right now the status routine takes the buttons of the first dialog from Dialogs() and keeps only those that are isActiveAndEnabled, interactable, and not Engine.Blocked. It stores that sequence in `live` and prints their distinct names after "buttons: ". The comment just above says this is what Engine.Click would click. `live` is vague, though. It could be read as "active in the hierarchy" only, which is a looser condition than the three-part filter. I'm renaming it `clickable` so it matches the comment and the filter.

This is a pure rename inside one method. The filter, the Distinct on names, and the printed label all stay the same, so the output text doesn't change. The variable is local, so nothing else should reference it. I'll still check that no other `live` in that scope gets shadowed or mixed up. No test needs to change. The existing status output is the thing to keep identical.